When visiting a PL/SQL assignment statement fails, the error is silently swallowed and the caller never learns that iteration went wrong. Failures should reach the caller, labelled with the statement's class name and "Iterate" and still carrying the original error for diagnosis.

In the catch block around the visit in this assign-statement iteration, the code stores the exception in `Elrevia.Delphi.Units.System.gaj`, builds a new `Exception` whose message is the class name from `TLzComponent.ClassName(...)` plus " Iterate", and then just drops it. The object is never thrown, so the method carries on as if nothing happened. The comment even says the exception does not propagate. That looks like the `raise` of a re-raise was lost. The intent of creating a labelled exception is clearly to raise it.

I'll clear `gaj` first, so the global slot isn't left pointing at the old error, and then throw the labelled exception with `ex` as its inner exception so the original stack and message survive. The surrounding `finally` still runs. I'll also update the comment. A test should make a visitor throw during iteration and check that the caller receives an exception whose message ends in " Iterate" and whose InnerException is the original one.